In the Singapore RBC summary, the company-level non-guaranteed benefits allowance and negative reserve allowance count only the main adjusted fund's share. Allowances entered for other participating funds drop out of company financial resources. Company totals should include every insurance fund's share, so Tier 1 and CET1 come out right.

Today SgRbcCalculation sums over insuranceFunds. For each row it takes ngbByFund or negativeByFund only when x.Fund equals mainAdjusted, and contributes zero otherwise. The existing comment admits this: the fund rows carry the shares of the other participating funds, but the company total ignores them. So an allowance entered against a participating fund that is not the main adjusted fund never reaches NonGuaranteedBenefitsAllowance or RegulatoryAdjustment. I could special-case participating funds. It is simpler and more consistent to look up each row's own fund in the dictionaries, with GetValueOrDefault giving zero for funds without a share. The rows already carry these shares, so the company figure becomes their straight sum. Negative reserves get the same fix, and RegulatoryAdjustment picks both up automatically.

For the test, I set up a case where the annuity places the main fund in the non-participating fund. I add a second liability mapped to "SIF — Participating" and enter a NonGuaranteedBenefitsAllowance of 40. Under the current code the summary would probably show zero. It should show 40.